Several login tests repeat the same three steps by hand: typing the e-mail address, typing the password, and tapping "[Anmelden]". They do this because the test driver's login helper always goes on to pick a branch and pad. Tests that expect a failed login, a "no branch" alert, or a custom branch flow need a shared way to only submit the credentials, so this sequence lives in one place.

Today `Login` on the test driver types the e-mail and password, taps "[Anmelden]", answers "Filiale wählen" with the branch, taps the pad and waits for the pad screen. Tests that stop earlier can't reuse it. Examples are a wrong password, a customer without visible branches, the "@" staging prefix, and prompting for a new pad. So each of those tests copies the three credential steps. If the login form changes, all of those copies have to change with it.

I'll pull the first three steps out into a public `SubmitLogin(user, password)` with the same defaults as `Login`, User and "geheim". `Login` then calls it and keeps its own steps and signature, so existing callers behave exactly as before. I'm adding this helper rather than giving `Login` flags to skip the branch step, because the callers vary too much after submitting. Then I'll update the four tests to call `SubmitLogin`, passing only the arguments that differ from the defaults, except that the wrong-password test also passes the default user. Their assertions stay unchanged, so they confirm the refactor is behavior-neutral.